The game locks and unlocks the invention, equipment and outing menu buttons as play progresses. Right now nothing connects those lock/unlock entries to the actual menu buttons built in the boot setup, so the buttons never change state. They should show and hide correctly once the boot wiring runs, so players can only reach those panels once the game allows it.

The boot code sets up the menu navigation. It wires each panel's MenuBtn to open its panel, and it wires the quest button, found as a child of the menu, to the quest panel. The SetActivePanelObjsDict holds entries named BtnInventOpen, BtnEquipOpen and BtnAdventureOpen, which the rest of the game probably uses to toggle those buttons' visibility. This boot section never fills those three entries. Any lock or unlock call therefore hits an empty or stale slot, and the real buttons stay unaffected.

The fix is to assign the invention, equipment and adventure panels' MenuBtn objects into those three SetActivePanelObjsDict slots. I do it right after the menu buttons are wired, because the objects already exist there. I reuse the existing dictionary objects rather than looking the buttons up again by name with Child, so both dictionaries point at the same object. I still need to check that whatever reads these entries runs after boot. A test should confirm that each of the three slots refers to the matching panel's MenuBtn and that toggling a slot changes that button's active state.